The GUI project no longer builds cleanly. This alert window, and several others such as charts, the enhanced single stock window and the price alerts code, still reach the shared data types through the old `TIProData.` prefix. That prefix no longer matches where those types live, which is the `CyleNia.ZenbeLio` namespace. The window also imports namespaces it does not need, or that may no longer exist. I want every reference to resolve to the current location and the stale imports gone, so the solution compiles. Runtime behaviour must stay exactly as it is.

This window takes incoming rows and does three things with them. It queues symbols and text for speech through `_notInRepeatList` and `_notInRepeatListText`. It collects `deletedSymbols` for rows marked recent as they are trimmed from `_boundList`. It suppresses repeats using `_symbolDelayTable`, keyed by symbol and compared against the alert time. All of these read their values through `TIProData.CommonAlertFields.GetSymbol` and `GetTime`. The symbolplus layout check reads `TIProData.GlobalDataSettings.GetDataGridColumnSetting(FORM_TYPE, "D_Symbol")`. These types live in `CyleNia.ZenbeLio`, and the `TIProData` prefix no longer resolves to them, so every one of these call sites fails to compile.

The fix is to point each reference at `CyleNia.ZenbeLio`. The file already has `using CyleNia.ZenbeLio`, so the bare names `CommonAlertFields` and `GlobalDataSettings` would probably resolve. I still prefer writing the full `CyleNia.ZenbeLio.` prefix. The window sits in `CyleNia.TIProGUI`, imports `CyleNia.TIProGUI.OddsMaker`, and the GUI has many helpers of its own. A qualified name cannot be captured by a same-named type in the GUI namespaces, and it reads as a direct replacement of the old prefix. The other files in this sweep, such as `Charts`, the price alerts rule lookups and the single stock configuration calls, get the same rewrite. That keeps the whole project consistent. A project-wide alias would be less to type, but it would keep a name that means nothing to readers.

The same pass should clean up the imports. `CyleNia.Auto`, `DockSample.Customization`, `CyleNia.ZenbeLio.OddsMaker`, `CyleNia.ZenbeLio.SchemaUtilities` and `CyleNia.ZenbeLio.StrategyIPC` seem to be unused here, or no longer exist. I still need to confirm that nothing in the file, including the designer partial, uses a type from them. `CyleNia.ZenbeLio.OddsMaker` needs particular care. The OddsMaker settings window is moving from `CyleNia.BridaNo.OddsMaker` into `CyleNia.TIProGUI.OddsMaker`. If both OddsMaker namespaces stayed imported, a shared type name would become ambiguous. Dropping the ZenbeLio one and keeping the TIProGUI one avoids that.

Behaviour must not change. `GetTime(...).Value` still throws when a row has no time. The comment says callers must check `isRowDataGood` first, and I am leaving that contract alone. The empty-string default passed to `GetSymbol` stays, so rows without a symbol still map to "" in both the repeat table and the deleted list. The symbolplus check still compares against the literal "symbolplus". Only the namespace each of these resolves through changes, so no type should be substituted. I'll check that the `CyleNia.ZenbeLio` types are the same ones the old prefix reached, not lookalikes with different overloads.

The main check is a full build of the solution with no unresolved-type or ambiguity errors. A regression test for this window should pin down three things. Two alerts for the same symbol inside the repeat interval yield one spoken entry while repeat suppression is on. Trimming a recent row reports its symbol in the deleted list. A symbolplus column still triggers the layout recalculation when new rows arrive.